When two privacy groups hold a top-level setting with the same title and help keys, the seeding step treats the second one as already present. It then reuses the first group's row id, so one group ends up missing its own setting entry. Each group should get its own row for such a setting, and child data should attach to the right row.

Right now the existence check for a top-level setting counts rows in [PrivacySetting] by [title_key] and [help_key] alone. The follow-up "Select id" uses the same filter. If a setting with the same keys already sits under another group, or under a subgroup, the count is at least 1. The insert is then skipped, and settingId comes back as that other row's id. Whatever is written against settingId after the parameters are cleared probably lands on the wrong group's setting. The fix is to add [group_id] = @groupId to both the count and the id lookup. @groupId is already bound for the insert, so no new parameter is needed.

Both queries must change together. If only the count changes, a new row gets inserted, but ExecuteScalar on the id query can still return the old row from the other group.

One open point: the filter does not include subgroup_id. So a top-level setting and a subgroup setting in the same group with identical keys would still collide. I'm limiting the change to group scope, and the subgroup path should be checked separately.

A test should seed two groups that share title and help keys. It should assert two distinct rows with the correct group_id, and that each settingId maps to its own group. It should also confirm that re-running the seeding inserts nothing new.